Only the loader, the main scene and the Jump and JellySmash mini-games can be opened in the test host. Flappy, FoodDrop, WatchOut, Spikes, Mastermind, BubbleShoot and WolfAndEggs do not load when chosen from the pet house's mini-games list. They should be playable there, so they can be tested end to end.

Today the registration method tells the host only about scene 0 "Loader", scene 1 "glavna", scene 6 "Jump" and scene 9 "JellySmash". When a mini-game button sends its index, for example Kliknuto_dugme 1 for Flappy, the level it asks for is probably unregistered, so nothing gets built. Each missing game now has its own builder in a separate part of the partial Sceneri class, such as Scena3 and Scena7. So I add one RegisterScene call per game, keeping each game's build index and name: 2 Flappy, 3 FoodDrop, 4 WatchOut, 5 Spikes, 7 Mastermind, 10 BubbleShoot, 11 WolfAndEggs. Index 8 stays unregistered. That is worth a check, to be sure no button points at it.

The names should match what the game code passes when it loads levels by name, so I need to confirm them against the callers. Every ScenaN method has to exist, or nothing compiles. The tests should open each game from the mini-games list and check Application.loadedLevel. For example, the Flappy test expects level 2 and then plays through to the game-over screen.